Inventory slot items can't be used by tapping them the way a player would. Our tests reach `runItem` by sending it straight to the item object, which skips the UI layer entirely. So a slot that can't be pressed on screen would still pass every test.

Pressing an inventory item in the UI should use that item. The tutorial and gameplay tests should then drive item use through a real click on the slot, not a direct message.

Today the inventory item prefab gets a ConsumeItem component, but nothing on it reacts to a press. The tutorial tests drive item use with "send MainInventory/Slots - Inventory/N/Item runItem". Another test does the same with SendMessage("runItem"). These calls invoke the method by name, so a broken or missing press path stays invisible. I want the item to carry a Button whose onClick is a persistent listener calling ConsumeItem.runItem. I also want the item object put on the "InvenUI" layer, which is probably what the game's input or raycast code expects for inventory UI; that still needs a look. Then the tests can use the same "click" command already used for other GameUI paths. A runtime AddListener is the other option, but a persistent listener keeps the wiring in the built asset, like a scene-authored button would be.

Once every test goes through "click", the click must land on the same item and have the same effect as the direct send. The tutorial still has to advance to "Attack" and "Knife" after the weapon presses. The knife guide and cover image still have to hide after pressing slot 2. Going through the real press may change some flows. In the inventory test, switching weapons on one character should probably no longer clear the other's hand, so those expectations need revisiting: select the player before pressing slot 1, switch the camera before pressing slot 2, and expect the player to keep slot 1 marked afterwards. The tests should pin down that a click on the slot equips the item and updates the selection marks. They should also check that Engine.Errors stays empty.